The Torrinia sender hard-codes its test and production endpoint addresses, so pointing an installation at a different endpoint means rebuilding the code. Operators should be able to override each address from the application's appSettings, using the keys "PellaRa.Torrinia.urlTest" and "PellaRa.Torrinia.urlProd". When a key is absent, the current address should still apply. The same is being done for the other providers. As part of that, Torrinia should also return the HTTP result in the shared response shape the other senders use, not in its own private class.

Today urlTest and urlProd are fixed string literals in Envio. Every endpoint change therefore needs a new build. EnviarWS returns a local cRespTryDep that holds StatusCode, Content and StatusDescription. On an exception it puts the message into Content and StatusDescription and sets StatusCode to "ERROR". The other provider senders each have their own near-identical class: RestResponse, Responses.RestSharp and StandardHttpResponse. That duplication is the second thing I want gone. All of them are moving to SYRERA.cRespREST, so EnviarWS, both of its return sites and the rwst local in the caller switch to that type. The document for the SISTECK_TOKEN path will come from CAT.get(oTF) instead of Converter.transERPTocTran. I still need to confirm that it returns what the EnviarWS(oTF, oDocumento) overload expects.

For the URLs I read ConfigurationManager.AppSettings and use ?? to fall back to the current literal, so I don't have to make the setting mandatory. Existing deployments with no new keys then behave exactly as before. Two edge cases matter here. First, ?? only catches a missing key: an empty value in config is used as an empty URL. Second, these are static initializers, so the values are read once per process and a config edit needs a restart. Those limits are acceptable for now.

I also need to check that SYRERA.cRespREST has every property EnviarWS currently sets, including any beyond the three shown. Any remaining users of cRespTryDep need updating before that class can go. A test should pin down that the URLs equal the old literals when no appSettings keys exist, and that they take the configured values when the keys do exist. It should also check that a thrown exception still comes back with StatusCode "ERROR" and the message in Content.